The dungeon combat test only checks that the dungeon selector popup opens. It never checks what the popup shows. A broken dungeon name, reward text, floor label or fight cost would still pass. The test should assert the visible contents of the selector before it starts the fight, so that display regressions get caught.

Right now the test taps the action button and the gate twice. It then asserts only that Popups.Current is a DungeonSelectorPopup, and taps the btnFight of the level item by its full path under UI Root. After that it checks that the CombatManager mission is a dungeon. Nothing checks the labels the player actually reads.

Assert.IsType returns the typed object, so I can take its transform and use Find relative to the popup. That is shorter and less brittle than repeating the absolute UI Root path. I'll read the UILabel text of the dungeon item's name and RewardContainer/reward, and the level item's floor and FightCostHolder/cost. I expect "Crypt", "Reward: Fireball", "Floor 1" and "10". These probably depend on the test's dungeon config, which I should confirm.

Find on "(Clone)" takes the first match. That is fine while each grid holds one item, but it would need revisiting if more are added. The summon shop test gets the same kind of label check, and because its offer comes in random order it compares sorted text.